Generated search and navigation SQL inserts the current session ID after @UserSessionID with no quotes. A non-numeric session ID produces a malformed EXEC, and searches fail. The session ID should go in as a quoted string literal, or as NULL when there is no session.

Right now this Search builder concatenates `MyCode.Utils.GetSessionValue(Sessions.SessionID)` straight after `@UserSessionID =`. `@UserEntryID` is handled the same way, which is probably fine for a numeric ID. A session ID is probably an alphanumeric token, though, and bare text in that position breaks the EXEC statement. I'll wrap the value in `MyCode.Utils.SingleQuotesExceptNull`. It should quote real values and leave a missing session as NULL, since blind quoting would turn a missing session into a literal string. I'll check that the helper doubles any embedded single quote, as `valNull` probably does for search text. `@UserEntryID` and the EntryID/CustomerFK filter fragments stay as they are.

The same unquoted pattern exists in many other model builders, so it needs fixing wherever it appears. That includes the ALL, RowFirst, RowLast, RowPrevious and RowNext helpers, and one builder that passes the session ID as `@UserSessionKey` instead. A test should assert that the generated SQL contains the session ID in single quotes, and contains NULL when no session value exists.